The ECS helper class declares Get, Has, Add, Set and the other entity helpers as extension methods on Entity. Code that imports ECS with using static cannot call them as plain static calls such as Get<T>(entity). Both the plain form and entity.Get<T>() should work.

Right now every entity helper in ECS takes `this Entity`. As far as I know, C# does not import extension methods as plain methods through using static, so files that rely on `using static ECS` can reach the extension syntax but not a bare Get<T>(entity). My plan is to make the ECS methods ordinary statics and put the extension forms in a separate static class in the same namespace. Each extension just forwards to the ECS method, so there is one real implementation. Dropping the extension syntax entirely would break every call site that uses entity.Get<T>(), so I am not doing that.

This UI file already has `using static ECS`. It also needs the Oblelin.Engine.GeneralECS.Common namespace so the extension class stays visible. With that namespace imported, a bare EntityManager could probably be ambiguous with Unity.Entities' EntityManager type. So I qualify it as ECS.EntityManager here and in the research files. A compile of the whole project is the real test, and it should confirm that the extension-style and plain static calls resolve to the same behaviour.